I'm adding a SQL Server data-access class alongside the MySQL one, and it needs to load entities the same way: plain entity lists, entities with joined navigation properties, and one-to-many joins where repeated parent rows collapse into one parent with a filled child list. Today that loading logic isn't available from the shared base DAC, so every database backend has to carry its own copy. I want the base class to provide this behaviour once, so each backend only has to hook into it and both databases return identical entity graphs.

The base DAC declares `ExecuteEntityModels<T>` and `ExecuteReaderEntityModels<T>` as abstract and offers nothing behind them. Every concrete DAC therefore has to turn rows into entities itself, walk the `EntityJoinInfo` entries in `dbs.ModelContainList`, and attach the change tracking. The new `SqlDac` says it works "the same way as MySqlDac". Without a shared implementation I would be copying a fairly subtle loop into a second class. Then I would have two copies to keep in step every time join handling changes.

My plan is to keep the abstract signatures and add protected helpers, `_ExecuteEntityModels` and `_ExecuteReaderEntityModels`, that a subclass can delegate to in one line. I'm not turning the abstract members into virtual defaults. Keeping them abstract makes each DAC decide explicitly, and a backend that needs something different can still do its own thing without overriding a base behaviour it never asked for. The helpers rely only on base members such as `Command`, `Open`, `Close`, `ExecuteDataTable` and `ExecuteModels<T>`, so they sit naturally in the base class.

The DataTable path goes as follows. When there are joins, it loads the whole result into a table. For each row it builds `T` through `DataModelConverter.ToModel<T>`, binds every join, and calls `item.ModelRaiseEvent()`, which registers its handler only once. Without joins it falls back to `ExecuteModels<T>` and raises events through the data service `eds`. The reader path is the interesting one. It opens the connection only if it finds it closed, captures the column names on the first row, and builds each item with `EntityHelper._GetTargetField`. It computes a key string from the key columns and looks it up in a dictionary. A repeated key means I reuse the earlier instance and skip adding it again, so a one-to-many join yields one parent per key and not one per row. The `finally` block closes the reader and closes the connection only if this method opened it, so a caller's open connection or transaction is left alone.

Join binding walks `join.MemberPath`. The first segment resolves a property on the root item. Each later segment first reads the previous property's value and then resolves the next name on that object, so nested paths end with `pi` and its owning instance. For the DataRow overload I set the converted object directly, using `join.AsName` as the column prefix. The reader overload also checks whether the target is a `List<>`. If it is, it creates the list when it is null and appends one element per row. Otherwise it assigns a single object. This append is what fills child collections when parent rows repeat.

The file needs `System.Reflection` for `PropertyInfo` and `Elvavo.RxControls.Data` for `DataModelConverter` and the database-type enum. The SQL Server DAC and the existing MySQL DAC should then forward their overrides to these helpers, and the MySQL class's private copies can probably go once it delegates, though that still needs a look. One edge case remains: an intermediate navigation property on a nested path that is null when the walk reaches it. The walk would fail there, so join paths have to point at initialised objects.

Tests should cover the following. A one-to-many query returns one parent per key with all child rows collected in its list. A one-to-one join sets the nested object through a multi-segment path. Each returned entity has change tracking attached exactly once. A query with no joins gives the same result as `ExecuteModels<T>`. A connection that is closed before the call is closed again afterwards, while one opened by the caller stays open.